Several of the driver's UI test classes each carry their own private copies of the same helpers. These invoke an SP3 method on the UI thread, read the simulated camera's flash.bin, tap the pen and read the pointer, and check that a point lies near another. The copies have drifted. One near-check has a fixed 4-pixel tolerance, one takes a Point, another a nullable Point, and they find the method with different binding flags. I want one shared set of these helpers used by all the tests, so that a fix or tweak happens in a single place and the tests behave the same.

The calibration tests have their own private helpers. Run looks up an SP3 method by name with Instance | NonPublic | Public binding flags and invokes it on Driver.Form through Driver.OnUi. Tap presses the pen at a point, reads Cursor.Position on the UI thread, and lifts the pen. AssertNear takes a plain Point and a pixel tolerance. FlashMask reads flash.bin straight from the SPDRIVER_SIM directory. The preview/region-gain tests and the settings tests keep near-identical copies. The settings test's AssertNear has the tolerance fixed at 4 and takes a Point. The preview test's version takes a Point? and fails when it is null, because SpotOnScreen can return nothing.

These are the same operations written three times, and the small differences are accidental. I will move them onto the shared Driver test class as public statics: Run, Flash, Pointer, Tap and AssertNear. Driver already owns OnUi, Pen, Get, Set and WaitFor, so that is where they fit. The alternative would be a common base class for the tests. That adds inheritance for something that is really just utility calls, and these classes already talk to Driver statically everywhere.

Each merged helper needs one signature that serves every caller. AssertNear takes a Point? and an explicit tolerance. The preview tests pass a nullable spot. Calibration and settings pass plain Points, which convert implicitly to Point?, so those call sites still compile. The settings calls now pass 4 explicitly, which keeps their old fixed tolerance. For Run, the shared version uses Driver's Member flags, which also include Static. That is wider than the calibration copy. It should still find UpdateMask, saveCalibrationData, SetDigitalGain, CalibrationForm_KeyDown and StartHID. It only matters if two overloads share a name, and then GetMethod would throw ambiguity either way. I should probably check that none of these names are overloaded. Run returns object, since the calibration copy returned object, while the preview copy returned void. Callers that ignore the result are fine.

In the calibration file, FlashMask now reads through Driver.Flash, and the tests call Driver.Run, Driver.Tap and Driver.AssertNear. System.IO and System.Reflection are then unused there, so their usings go. In the preview file, System.IO goes, but System.Reflection stays because the file still uses Member. The settings file still uses File.ReadAllText and its own Member constant, so its usings stay. Driver needs System.Drawing for Point. It already has System.IO and System.Reflection. Its Run invokes on the private form field, the same object the tests reach as Driver.Form.

One subtle point is the calibration tests' cleanup lambda. It runs inside Driver.OnUi and calls Driver.Run from there, and Run itself calls OnUi. The old private Run did the same nested call, so behaviour stays the same, as long as OnUi tolerates being called from the UI thread, which it evidently already did.

No new tests are needed. The refactor is correct if the existing suites compile and pass unchanged. That covers the calibration tap landing within 4 pixels of the targets, the mask corners within 160, the preview spot within 16 and 8, and the hotkey taps within 4. It also covers the flash byte checks now going through Driver.Flash. A null spot in the preview test must still fail the assertion instead of throwing.